When a symbol or footprint model comes from a different vault than the component set, the file downloads, but the model's revision is looked up with the wrong GUID. So it does not keep the revision it was actually downloaded from. The revision should match the source revision that was requested.

In the add-from-vault path, `VaultHelper.DownloadItemRevisionFromVault` downloads with the `revisionGuid` argument and sets the alt path from the result. The revision is then fetched with `this.RevisionGuid`, the model's existing property. For a model that is being added, that property probably does not hold the requested revision yet. So `Revision` ends up null or stale while the file on disk is correct. The fix is to pass the same local `revisionGuid` to `IEDMS_VaultHelper.ItemRevisionByGUID`. Download and revision then come from one source, and the model's state no longer needs to be set first.

For the test, I copy the sample and change the ComponentSet's VaultGUID to something else, which forces the cross-vault branch. Then I add a SCHLIB model from `VaultServer.Instance.GUID` with `SymbolRevisionGuid`. The test should check two things: the alt-path file exists, and `Revision?.GetGUID()` equals `SymbolRevisionGuid`. That revision check is the part the old code gets wrong.